Several spots in the ObvaRo.Util code are harder to read than they need to be. Values get stored in a local that is used only on the next line to return or add them. One parameter has a cryptic name, `cb`, in the colour calculation. Please tidy these up, along with the similar patterns in neighbouring files. Behaviour must stay exactly the same: device discovery, instance lookup for USB-connected ObvaRo-X units, and colour value calculation should give the same results. The point is easier reading and maintenance, not new features.

Right now device discovery builds `rrList` by calling each device family's `FindDevices` (ObvaRo3USBImpl, ModuleAdaptor, ObvaRoXUsbDevice, ObvaRoPico). Each result goes into a named local, sometimes typed `IList<LocationInfo>`, sometimes `var`, and that local is added on the next line. The two lookup methods that special-case `ObvaRoXUsbLocationInfo` do the same: they assign `ObvaRoX.GetInstance(...)` to an `IObvaRo` local and return it straight away. `RRXLedColourUtil.CalculateColourValue` takes its byte array as `cb`, which says nothing about what the bytes are. None of this is a bug. It is noise that makes the control flow harder to scan.

I plan to inline the single-use locals, passing each `FindDevices()` call straight to `rrList.Add` and returning `GetInstance` directly. I will rename `cb` to `colourBytes` wherever it is used: the brightness call, the array-length sizing and the ratio loop. I considered keeping the locals and just giving them uniform names. But they add no meaning the method call doesn't already carry, so inlining is cleaner. One subtlety: the explicit `IObvaRo` local typed the return. Returning directly works as long as `ObvaRoX.GetInstance` yields something convertible to the method's return type, which it must already do for the assignment to have compiled. The `IList<LocationInfo>` locals likewise only restated what `FindDevices` returns, so `rrList.Add` resolves the same way. Renaming a parameter of a public static method keeps binary compatibility. It could only break callers that pass it by name, and such callers are probably rare, but I'll search for any uses of `cb:`.

The same pattern appears in sibling files. The IR output code stores `GetInstance` results in `redObvaRo`/`seedRed`/`red`, which I'll collapse to a single `rr4` or a direct assignment to `rr`. The `ToRemoteType` helpers in the WCF client and Remoting layers, `Activator.CreateInstance` in Remoting, `CreateNewSignal`, and the `rA` array in `CharsToNums` get the same treatment. I'm leaving the division-by-brightness logic and the `colourRatios.Length != 3` check untouched. Changing them is out of scope for a readability pass.

Since behaviour is meant to be identical, the existing tests should pass unchanged. A test worth having pins `CalculateColourValue` outputs for a few fixed three-byte inputs, plus the early `0` return for arrays whose length isn't 3. Another checks that discovery for a given `ObvaRoType` mask still queries the same device families, and that the ObvaRo-X USB lookup still returns the `GetInstance` object rather than the location's own `GetObvaRo()` result.